The authorization PDF endpoints of the ZALDENEX service are still untested against the database-backed fake. One endpoint fetches an authorization binary by numeric id. The other fetches a prior-authorization CSV PDF by code. Nothing checks that known records return real PDF content with the right plate, description or owner. Nothing checks that unknown ids fail the same way the other CSV lookups do. Both behaviours need to be verified so regressions are caught.

The test class already covers the CSV endpoints on WSEnvioZALDENEX, such as ObterCSVNovo, ObterCSVBinario and ConsultarCSVPdfPorNumero, and runs them against seeded data. It also has a scenario for a record the service doesn't know, where each call is expected to throw SoapException. The two authorization calls, ObterBinarioAutorizacao and ObterPdfAutorizacaoPreviaCSV, have no coverage in these tests. Whether they actually read from the base or return something fixed still needs a look. Making them read seeded authorization rows is probably among the other changes.

I'll add one fact per endpoint and reuse the existing Texto helper to pull the text out of the returned bytes. For authorization 502, I assert that the text starts with "%PDF", so I know it's a real PDF and not some other payload. It should also contain "Autorização 502", the plate "DEF4G56" and the description "Inclusão de engate". For prior authorization "AP2026000102", I assert that the code, the plate "HIJ7K89" and the owner name "Bruno Lima" appear. Those seeded rows have to exist in the test base, so the seeding needs checking, and it probably needs to change too.

For the failure path, I'll put unknown ids 599 and "AP2026000199" into the existing unknown-record test rather than writing a separate one. That keeps the rule in one place: every lookup with no match throws SoapException. I'm not asserting the message text for these two, because only the BIN consultation has a defined "Veículo não encontrado" message so far.